The pause dialog for adventure stages is hard to read because its local variables carry meaningless names such as image, image2, image3, text, num and num2. A reader cannot tell which of three atlases (HUD, ADVHUD, ADVPUZZLEHUD) feeds which sprite or button, or what the running float offsets mean in the top-down layout. I want these locals renamed to say what they hold, in both the resource-loading coroutine and the dialog builder, with no change in behaviour. Textures, sprites, positions, depths and button handlers must all stay as they are.

AdvPauseDialog has two methods that matter here. BuildResource starts async loads for the "ADVHUD" and "ADVPUZZLEHUD" images and the "EFFECT_SHINE" animation, then yields until each is DONE. BuildDialog loads "HUD", "ADVPUZZLEHUD" and "ADVHUD" synchronously and then builds the layout: the frame, the title from mCurrentAdvStageData.name, an attribute panel at y = 90, a give-up button one step lower, and BGM and SE buttons side by side at x = -60 and x = 60 below it. The problem is that the locals are named image, image2, image3, text, num, num2, uISprite and uIButton. The same names mean different things in the two methods. In BuildResource, image is ADVHUD. In BuildDialog, image is HUD and image3 is ADVHUD. That is an easy way to pass the wrong atlas to a button.

My plan is to name each image local after the atlas it loads: hudImage, advHudImage and advPuzzleHudImage. I will use the same names in both methods so ADVHUD is advHudImage everywhere. The layout floats become posY, the running cursor, and stepY, the -150 increment. The title string becomes title. The created widgets become attributePanel and giveupButton. I considered turning the offsets into named constants or fields, but that goes further than a rename. It would also move values out of the method where the existing comment about placement at 90, -50 and -150 explains them. Renaming keeps the arithmetic exactly where it is, so the comment still lines up. The unused `empty` string is odd, but I will leave it alone rather than mix removals into a rename.

Getting each mapping right is what matters. The attribute panel must keep using ADVPUZZLEHUD with the "adv_attribute" sprite. The give-up button must keep using ADVHUD with "LC_button_giveup". Both audio buttons must keep using HUD. The cursor must still start at 90, move by stepY to -60, place the give-up button at posY + 10 (which is -50), then move by -90 to -150 for the audio pair. I will leave the literal -90 alone and not fold it into stepY, because it is a different increment. The fields mBgmButton and mSeButton stay unchanged because other methods probably use them. Only locals are renamed, so nothing outside these methods should be affected. Even so, I will search the class for any leftover use of the old names, in case a later part of BuildDialog still refers to num or text.

A sweep like this usually covers other classes with the same generic naming, such as StageStartDialog, SPDailyDialog and AdvSkillData. The same rule applies to each of them: rename locals only, and keep every expression and argument order the same. In those files I need to watch for name collisions within a method scope. For example, if two branches both declare something like atlasTexture, the C# compiler still has to accept the new names.

Nothing here changes logic, so the compiler is the main check. A rename typo shows up either as an undefined identifier or, worse, as a valid but wrong variable that still compiles. A sensible test opens the adventure pause dialog and checks the layout: the attribute panel at (0, 90), the give-up button at (0, -50), BGM at (-60, -150) and SE at (60, -150). Each widget should draw from the atlas named above, and the click handlers OnGiveupPushed, OnBgmPushed and OnSePushed should still be wired. A quick manual look is also worth doing, since a swapped atlas shows up immediately as a missing sprite.